Several local variables in MainPathController's tunnel-building code have names that say nothing about what they hold. Examples are `fff`, `maximo`, `normal` holding a hit point, `normaliz`, `hit`/`hit1`, `subtraction`, `newPos` and `rotate`. Anyone maintaining the tunnel joints, obstacle spacing or wall snapping has to work out each value from how it is used, and `normal` is actively misleading. These locals should get descriptive names so the code reads correctly. Behaviour, including the game's generation, placement and rotation results, must stay exactly the same. This is a readability cleanup only.

The tunnel-building methods here work, but their locals read badly. In CreateBetweenTunnels, `newPos` is not a position. It is the pooled TunnelHelps joint piece, whose transform gets positioned and rotated. `rotate` is not a rotation either. It is the up vector passed to Quaternion.LookRotation, the negated midpoint-lerp of the two tunnels' forward directions. I'll call these `betweenPiece` and `up`, which matches the comment right above them that already talks about the up vector.

In the obstacle distribution, `maximo` is the largest per-type obstacle count rolled in the loop. It bounds the outer round-robin loop, so `maxCount` fits. `fff` is the slot position `(counter + 0.5f) * step`, reduced by maxObjectRange once when it exceeds that range. `position` describes it and is what makeObject receives. Both the `>` comparison and the single subtraction stay as they are. I am not touching the wrap logic or the `+ 1` in the Random.Range call that the comment explains.

The wall-snapping method is the one where the current names are actively wrong. `normal` starts as the object's own position and is overwritten with `hit1.point`, so it is a point, not a normal. Meanwhile `normaliz` is the real `hit.normal`. Someone skimming would swap them. I'll rename them `wallPoint` and `wallNormal`, with `hits` for the RaycastAll array and `hit` for the loop element. The fallback has to be preserved: with no "wall" hit inside 350 units, the position is unchanged and up and the return value are Vector3.zero. Only hits tagged "wall" that are strictly closer than the current minimum are taken. In the sign-facing code, `subtraction` becomes `fromCenter`, since it is the vector from the tunnel's mid-point to the object.

I considered doing more while I'm in here. I could extract the nearest-wall search into a helper, or handle the zero-normal case, which probably produces a degenerate `transform.up`. I'm deliberately leaving those alone. Changing behaviour inside a rename pass would make the cleanup harder to review, and any fix for the no-hit case deserves its own change. The Russian comment about the intersection point also stays as it is. The same kind of renaming is happening in the player controller and the landing script, so the style stays consistent across files.

Every rename here is of a local variable or loop variable. Nothing public, serialized or referenced from other scripts changes, so no inspector data or callers should break. `tunnelNext.betweenTunnels` is still assigned the same object. I do have to watch for collisions. `position` must not shadow anything in that method's scope, and `up` in CreateBetweenTunnels is a fresh local. `Vector3.up` is accessed qualified, so there is no conflict.

Tests should pin down that the output is identical. With a fixed Random seed, the obstacle placement positions passed to makeObject should match the old sequence, including the wrap when a slot exceeds maxObjectRange. Wall snapping should still put the object on the nearest "wall" hit and return its normal, and the no-hit case should return Vector3.zero with the position unchanged. The between-tunnel piece's rotation should equal LookRotation of the start-point difference with the bisector up vector. In practice a compile plus a play-through comparing generated tunnels is the main check.